The "UpdateFrameCorner" handlers on every page name their parameters obj and args. That says nothing about what the bool means. A reader has to work out from the comments that true means the side menu is open. The parameter names should state this themselves, the same way on all pages.

Each page unsubscribes from the "Frame"/"UpdateFrameCorner" message and then subscribes a lambda with parameters (obj, args). When the bool is true, the lambda sets mainPageContent.CornerRadius to 30, and when it is false it sets it to 0. In this file the value is also cast with (float). The names give no hint of meaning: obj is the sender string and args is the presented state. Only the comments explain it, and they are worded differently on each page. I am renaming the parameters to sender and isPresented. The comments on two of the other pages tie true to the side menu being open, so isPresented fits. I am not restructuring the handlers or sharing one helper between pages, because each one closes over its own mainPageContent.

This is purely a rename. Behaviour should not change: same radii, same cast, same unsubscribe-then-subscribe order. I have to apply the same rename on every page that subscribes, including the ones that use String/Boolean and if/else, so the naming stays consistent. No new test is needed. If there are existing checks that sending true and then false flips the radius between 30 and 0, they should still pass.